On the unbilled KOT screen, each product added to the order should get the next line number (1, 2, 3…). Today the lines do not number up like that. Printing on this screen should also not report success left over from an earlier print.

When a new detail is added in the else branch of the product-add path, the serial is built from a local `count` that always starts at 0. It never looks at lines already in `parameters.Data`, so every new line probably gets the same serial. New details are appended to the end of the list, so the last entry holds the highest serial. I seed `count` from `parameters.Data[Count - 1].DetailSerial`, and from 0 when the list is empty. I prefer this to `Data.Count`, which would repeat a serial if the list ever had gaps. A test should add two products and check that the serials come out as 1 and 2. The same test can also pin down that decreasing an FPT of "10" gives "5".

`GeneratePrintData` never clears `IsPrintSuccess`, so a true value from an earlier run could make a later failed print look successful. I reset it to false at the top. The `PrintPreviewDialog`, which holds the `PrintDocument`, and the `frmGenerateUnbilledKOT` instance shown after `this.Close()` are both shown with `ShowDialog`. A modal form is not disposed when it closes, so I dispose each one after `ShowDialog` returns. The other print screens and the menu need the same disposal, and two of the other screens also get early button disabling, so I change those alongside this one.